Umeng session tracking goes wrong when the platform's pause and resume notifications don't alternate. For example, a resume can arrive with no pause before it. Each notification should be reported to analytics as what it actually is, so session and usage data stay accurate.

Right now UmengManager's OnApplicationPause takes no argument and keeps its own toggle. isPause starts true, so the first callback reports onPause. Every callback flips the flag, which assumes the platform always alternates pause and resume. Awake already calls onResume, and then the first OnApplicationPause call reports a pause. If the platform sends a resume that no pause came before, or sends two pauses in a row, every report after that is inverted, and the wrong Analytics call goes out.

The fix is to take the bool pauseStatus that Unity passes to OnApplicationPause and assign it to isPause before branching. Then no toggle is needed and no state is inferred. I'll reword the field comment to say it holds the last reported state.

A test should check that a lone resume right after startup still produces onResume. It should also check that a pause, resume, pause sequence keeps emitting onPause, then onResume, then onPause, with onKillProcess at quit.